The combat bay has no weapons lying about to test firing, slashing or sawing against the dummy. The loot wallet is also assembled by hand as a bare placeholder, not the way the items bay builds its items. Weapons should be placed on the combat bay's floor and the wallet built the standard way, so that combat can be exercised in play and in tests.

The items bay builder has two private static helpers. Definition creates a PhysicalItemDefinition with a carry mode, a stow flag and an optional tag. Item builds a prop carrying PhysicalItem plus any extra components, with that definition attached. The combat bay now wants a handgun, a machete and a bonesaw, and the loot wallet wants to be a proper light item. Because the helpers are private, I would have to copy their logic into each builder. The wallet builder shows the cost of doing that: it creates a definition by hand and leaves out carryMode, canStow and tags.

Instead I'll make both helpers internal, so the combat bay and the wallet can call ItemsBay.Item and ItemsBay.Definition directly, and I'll keep their signatures unchanged. That way every item in the scene gets the same defaults. Tests should pin down that each weapon can be picked up by name and then used on the dummy.